When a connectivity execution fails or is cancelled, its final status ends up as succeeded. The error or aborted state is set, but it is then overwritten by a success status on the way out. Clients polling the execution see "succeeded" for runs that errored or were aborted. The final status has to match what actually happened.

The Task.Run body starts from a fresh CartographyResult and runs the traversal in a try block. There are two catch blocks that log and add a global connectivity message before calling SetConnectivityError. One of them catches a specific exception type and the other catches a general Exception. A third catch handles OperationCanceledException and calls SetConnectivityAborted. The finally block runs on every path, and it calls SetConnectivitySucceded(id, filePath) unconditionally. That call probably replaces the error or aborted state the catch just set. The catches already record the outcome, so the fix is to make finally aware of that outcome.

I'll keep a local failed flag, starting false. Each of the three catches sets it to true, and finally calls SetConnectivitySucceded only when the flag is still false. I considered moving the success call to the end of the try instead. I'm not doing that, because the finally also does other work before it that uses filePath. Keeping the call where it is leaves that ordering alone. Token removal and disposal must still run on every path.

Tests should cover three cases. A run that throws ends in the error state. A cancelled run, including one cancelled before Traverse starts, ends aborted. A clean run still ends succeeded with its filePath.